Now that a player with no saved tutorial progress is sent into the tutorial level instead of the main page, the shared test boot would land in the tutorial rather than on "GameMainPage", and every test that assumes the main page would break. The boot should start from a player who has already finished the tutorial. The tutorial tests, which play it from a fresh start in their own run, must keep working.

Today GameBoot registers the scenes, loads the boot scene, and runs until PageManager reports "GameMainPage" as the current page. It then records the page and whether it is active. EnterPage is about to check module 300 for the tutorial phase once the user data is initialised. A player without that module goes to the tutorial scene, so the boot would never reach the main page and the wait would run out. Editing player.sql or the database by hand would put the tutorial-done state in a different place from where the game writes it. I would rather write the marker through the game's own path. I listen for UIEventKeyDef.UI_EnterPage_EnterGame, which EnterPage probably raises before it loads the user data. In the handler I unregister straight away, so it fires only once, and call module_state.UpdateModule_State with type 300 and Int_1 set to TutorialPhase.End. The other ints are zero, and the pid comes from the player table through DBManager.

The handler is registered before Engine.LoadScene, and it has to run before InitAllUserData reads the modules. It is worth checking that UpdateModule_State takes effect synchronously, or at least finishes before that read. The query assumes at least one player row and takes the first. A test should confirm that PageAfterBoot is "GameMainPage" and the page is active. The tutorial run should still start fresh because it does not use this hook.